The demo tools no longer build against the current BelveTia reader library. Its enumerations are now nested inside a Types class instead of sitting in a Types namespace. Several enum members were also renamed: action types now carry an ACTION_ prefix, memory banks a MEM_ prefix, and regions a REGION_ prefix. Anti-collision, Miller and TRext values have new names too. The option tables and the calls into the device still use the old names, so compilation fails. The tools need to compile and behave as before, and the labels users see in the option lists must not change.

This file builds static dictionaries that map library enums to the strings the option lists display. Examples are dicAction for ActionType, dicCollision for AntiCollisionMode, dicM for MType and dicTrext for TRextType. It imports the enums with a namespace using of BelveTia.Types. Once the library exposes Types as a class holding nested enums, that using no longer resolves. Every reference to ActionType, MType and the rest then fails, and so do the members the library renamed.

The smallest fix is to change the import to a using static of BelveTia.Types. Nested types become reachable by their short names, so the bodies of these dictionaries keep reading the same way. The alternative is to write BelveTia.Types.ActionType in full everywhere, as the other demo tool does. That would add noise across the whole file for no gain, because this file already relies on short names. The renamed members still have to be updated one by one. ActionType members gain ACTION_, so ASLINVA_DSLINVB becomes ACTION_ASLINVA_DSLINVB. AntiCollisionMode moves from DYNAMIC_Q and FIXED_Q to DynamicQ and FixedQ. TRextType moves from NO_PS and USE_PS to NO_Pilot_Tone and Use_Pilot_Tone.

The subtle case is MType. The old M1, M2, M4 and M8 become Fm0, Miller2, Miller4 and Miller8. The display strings must stay "M1" to "M8" so the UI and any saved selections keep matching, which means Fm0 maps to "M1". I keep every string value exactly as it is. Only the keys change, and each dictionary keeps the same number of entries, so the lists show the same choices in the same order. I have to be careful that no two new names land on the same key, since dictionary keys must be unique and a duplicate would throw when the static fields initialise. The other tables, dicChinaChannel, dicDr and dicSel, still need a look in case their members were renamed as well.

Other files need the same treatment. The form code passes MemBankType values to WriteMemory, ReadMemory and SetSelectMask, and those become MEM_RESERVED, MEM_EPC, MEM_TID and MEM_USER. The Japan power check compares against RegionType.REGION_JAPAN. The second demo tool still refers to AsReaderP51N for its reader instance, its InventoryResult alias and its fully qualified enum names. All of those move to BelveTia. The remaining enum uses across the project probably need checking for further renames.

For a test, the main thing to confirm is that the project compiles against the new library. Beyond that, each option dictionary should still produce the same display strings in the same order as before. Selecting a value in a combo box should round-trip to the intended enum member; for example, choosing "M1" should send MType.Fm0 and choosing "FixedQ" should send AntiCollisionMode.FixedQ. A read or write to each memory bank should reach the device with the correct bank.